When the server converts a piece of equipment into another item, the client has no way to read the result, so nothing reacts to it. The client should receive the convert result, meaning the new item and the bag type and slot index it came from, so the forge can update.

The proto bindings class wraps the native libproto accessors for each message. EquipRandomResult already exposes get_value and the related getters through Cdecl P/Invoke entry points. Nothing reads the equipment-convert message, though. The message id list gains EquipConvertResult = 215, and MainPlayer.RegisterEquip needs to register a handler that reads the converted item with ClientItem.Read and passes it to OnEquipConvertEvent along with the bag type and index.

I'll add a nested class next to EquipRandomResult that follows the same pattern: one DllImport per field, with entry points named Proto_EquipConvertResult_get_*. get_item returns an IntPtr to the embedded item message, because ClientItem.Read consumes a pointer. get_bag_type and get_index return ints. I still need to check that the native library exports exactly these symbol names. A test should send an EquipConvertResult message and check that the subscriber receives the item and the slot coordinates.